The MMHead business layer still refers to the material-management DTOs and DAL types through the old MMDAL namespace. These types are now reached through the TalraVia namespace (TalraVia.DTO.MMHead, TalraVia.Poco, TalraVia.CustomCode.MMHead). Some spots already mix the two: a variable is declared as TalraVia.DTO.MMHead.MMHeadDTO but built with new MMDAL.DTO.MMHead.MMHeadDTO(). The whole MMHead BLL should point at one namespace so that it builds and behaves the same as before. The async mismatch-check path and the stock plus/minus document setup need this in particular.

In this file the physical-stock mismatch check is started asynchronously. The code builds a System.AsyncFunc over BillPassingAsyncDTO, attaches getresultGenerateMMSTOCK_Completed to Completed, packs CriteriaDTO and LoginDTO into one BillPassingAsyncDTO, and calls InvokeAsync. Both the delegate's type arguments and the DTO instance name the MMDAL.DTO.MMHead namespace. Further down, where the plus and minus stock documents are prepared, oMMheadPlusDTO and oMMheadMinusDTO are declared as TalraVia.DTO.MMHead.MMHeadDTO but created with new MMDAL.DTO.MMHead.MMHeadDTO(). Their detail lists already use TalraVia.DTO.MMHead.MMDetailDTO.

The cause is a partly finished move of these types to TalraVia. Once the MMDAL names stop resolving, the constructors and the BillPassingAsyncDTO references will not compile. The declaration in one namespace and the instantiation in another are also inconsistent. Other MMHead partials are being moved the same way: TalraVia.Poco.MMHead, TalraVia.CustomCode.MMHead.IMMHeadDAL, and TalraVia.DTO.Item and Lot in the interface. One of them drops the UserDefinedCriteria...MMDAL.DTO.MMHead using directive.

I could add a using alias or a using directive for TalraVia.DTO.MMHead and shorten the names. The surrounding code already writes these types fully qualified, and a broad using could clash with the framework's own MMHeadDTO-like types. So I keep the fully qualified TalraVia names and only swap the namespace prefix. The delegate's parameter type has to match what GetMismatchFromPhysicalStockForAsync accepts. I need to check that its signature also uses TalraVia.DTO.MMHead.BillPassingAsyncDTO, or the delegate construction will not bind. The same check applies to any cast the worker does on the incoming argument. The remaining MMDAL references in files not yet converted also still need a pass.

There is no behavioural change, so the main proof is that the project builds. A test should pin down that the async path still runs. Calling the entry point should reach GetMismatchFromPhysicalStockForAsync with the same CriteriaDTO and LoginDTO, and the completion handler should still fire. The plus/minus generation should also still produce MMHeadDTO instances that its later code fills and saves, as it does now.